Several enums use a "None" member whose meaning is misleading. For equipment it really means "any type". For matrix conversion it really means "power comes from pulses". Meanwhile the zero phase shift has its own name rather than reading as "no shift". Readers misread these checks, so each value should be named for what it means.

Right now phase rotation runs when AddedShift differs from CommonDomainShift.Shift0. Power is recomputed from pulses when Domain.Matrix is null or its ConversionType is MatrixConversionType.None. An EnvelRuleGroup whose Equipment is GeneralEquipmentType.None counts as generic. It is also the default. "None" carries a different meaning in each place, and in two of them the comments have to explain it. So I am renaming the members instead of adding more comments. The zero shift becomes the "None" value. The generic equipment value reads as "any". The conversion value that means "use pulses" gets a pulse name. The conversion check will refer to the type as MatricConversionType. That spelling is unclear, and I need to confirm it matches the enum's declaration.

Every other use of these members has to change with them. I probably also need to keep the underlying numeric values stable, so stored or serialized settings keep their meaning. That needs a look. Tests should check three things. A zero shift leaves the phase unchanged. A null matrix, or a pulse-type matrix, takes the recompute-from-pulses branch. A group with the generic equipment value applies to every type, including that value itself.